The player selector needs to know which players and users have data saved on this device, but the storage layer can only open a file for a known ID. It cannot list the IDs that exist. Without that listing, local players can't be shown, and new temporary IDs can't be chosen without clashing.

The storage class today resolves files under a root folder by kind ("players" or "users") and by ID, through GetFile and the per-kind wrappers such as GetUserGameFile. Each ID gets its own subfolder, so the IDs already on disk are just the subfolder names. I'll add a private helper that takes a kind, looks in root combined with that kind, and parses each subdirectory name as a long. I'll expose it through two public methods, one for players and one for users. This matches the existing GetFile(kind, …) pattern rather than duplicating folder logic.

There are two edge cases. The kind folder may not exist yet on a fresh install, so I return an empty list instead of throwing. Stray folders with non-numeric names are skipped through TryParse. Negative temporary IDs parse fine. The helper lists folders only; callers like PlayerHandler should filter by whether the data file exists. Tests should cover the missing folder, a non-numeric folder, and negative IDs.